Opening an attachment from a message writes it to a temporary file and hands it straight to the system, whatever its type. If a sender attaches a program or script (an .exe, .bat, .vbs, shortcut and the like), it starts with a single click and no warning. Users should get a clear yes/no prompt naming the attachment before any program-type attachment is opened, and nothing should happen if they decline. Separately, verifying a signed attachment can fail while setting up the verification adapter or decoding the content, and that failure should be handled like any other verification error instead of escaping.

Right now the open method takes the attachment name through GetAnhangDateiname, appends it to a path from Path.GetTempFileName, creates the file and writes the content. From there it is probably launched through the shell. The file type is never checked. I want a check that runs before the temp file exists, so that when the user declines, nothing is written and the method just returns. I resolve the display name once and reuse it for both the prompt and the path. The prompt uses MessageBoxErzeuger with YesNo, and anything other than Yes cancels.

To decide what counts as a program, I read PATHEXT so the list follows the machine's own idea of executable extensions. That variable can be missing or trimmed down, so I also keep a fixed list: exe, com, bat, cmd, scr, pif, msi, msp, the script host formats, hta, lnk, cpl, jar and ClickOnce. I lowercase everything so "SETUP.EXE" is caught. Windows drops trailing dots and spaces from file names, so a name like "x.exe. " must be trimmed before the extension is taken, or it would get past the check. A null name is treated as empty. An empty extension returns false early, which also keeps the empty entries that splitting PATHEXT can produce from ever matching.

The verification method sets IsBusy and then builds the TiAdapterClient, calls Init and decodes the content into a MemoryStream, all before its try block. An exception in any of those steps skips the method's error handling. I move those steps inside the try. Tests should check that "brief.pdf" opens without a prompt, that "Setup.EXE" and "a.exe. " prompt, that answering No creates no temp file, and that a failing adapter Init goes through the normal error path.